The WiFi/DHCP settings page of the module configuration still has leftover naming noise. In SaveToModule, the local that holds CommandStation.Instance.yd9401 is called "bel", which says nothing about the YD9401 settings it refers to. The DHCP range calculation also assigns its formatted addresses to a throwaway local "text" that is never read. This makes the code harder to follow when someone needs to change the WiFi commands. Please clean these up so the names match what they hold. Behaviour must stay exactly the same: the same commands, the same order, the same values.

SaveToModule reads the module state through a local named "bel", set to CommandStation.Instance.yd9401. It then sends a series of "C:WIF" commands and one "C:DHC" command through WriteCOMPort, with short Delay calls in between. The operating mode is sent as WiFi_OperatingMode + 1 because the module counts from 1. The name "bel" has no visible link to yd9401. Anyone reading the command strings has to scroll back to learn what it refers to. I'm renaming it to "yd" so it points at the yd9401 object. The rest of the project is getting the same kind of cleanup: "f_update" becomes "forceUpdate", "@continue" becomes "retry", "sb" and "dr" become "switchBoards" and "drivers", and "pA" becomes "bytes".

Further down, the method that builds the DHCP start and end addresses ORs the host part into the network bytes. It then writes each address to both the yd9401 field and the matching text box, Start_IPAddress or End_IPAddress. Each assignment chain also runs through a local "text" that is declared on the same line as the first statement and never read again. That local is dead weight, and putting the declaration on the same line hides it. Dropping it leaves two clean chained assignments: the formatted string goes into the text box's Text and into DHCP_Start_IP_Address or DHCP_End_IP_Address, as before.

I considered going further. The CommandSet prefix repeats in every call and could be pulled out, and the five WriteCOMPort calls could become a loop over a table. I'm not doing that. It would change how the code is laid out, and the 50 and 100 ms delays between commands would need care. The goal here is naming only, so the command text and the order in which it is sent stay exactly as they are. The "[DEM]" argument, the forImport branch and its comment also stay untouched.

There are a few edge cases. A chained assignment in C# evaluates right to left, and the value of Text = x is x itself. So removing the middle "text =" does not change what reaches DHCP_Start_IP_Address, even if the text box setter raises a TextChanged or Validated handler. The order of side effects is still: set Text first, then the field. The rename of "bel" is purely local. Nothing outside the method can see it, and "yd" does not clash with any other identifier in that scope, though I'll check that no field named yd exists in the class.

Nothing else needs to change for this file. The property names on yd9401 and the resource strings are unaffected. I should build the project so the compiler catches any "bel" I missed or any leftover use of "text" in that method.

A test should pin down the exact sequence of strings passed to WriteCOMPort for a known yd9401 state. That includes the OM value being one more than the combo index and the DHCP line carrying DHCP_Enabled and both range addresses. A second test should feed in a known IP and subnet mask and check that Start_IPAddress.Text, End_IPAddress.Text and the two yd9401 DHCP fields all hold the same dotted strings afterwards.